In the extension that turns a TimesheetDateRangeType into a date interval, the "previous" cases (previous week, half month, month and year) store an intermediate date in locals named today2, today3, today4 and today5. These names are misleading: the value is not today. It is a day that falls inside the previous period, and the bounds are then taken from it. Anyone reading or changing these branches has to work out what the variable holds. I want the names to say what the value means. Behaviour must stay exactly the same.

In each "previous" branch the code steps back one day from the start of the current period. PreviousWeek uses WeekStart(firstDayOfWeek).AddDays(-1), PreviousHalfMonth uses HalfMonthStart().AddDays(-1), PreviousMonth uses MonthStart().AddDays(-1) and PreviousYear uses YearStart().AddDays(-1). That date is kept in a local named today2 through today5. The branch then takes that date's period start and end and returns them as an Interval<DateOnly>. The comments already describe the value as a day that lands inside the previous period. The names say the opposite, because they suggest another copy of today.

The numbered suffixes are probably needed because all the switch cases share one scope, so every local needs a distinct name. I will give each local a name that carries its meaning and stays unique: dayInPreviousWeek, dayInPreviousHalfMonth, dayInPreviousMonth and dayInPreviousYear. The suffix then has nothing left to do. I could also wrap each case body in braces to give it its own scope and reuse one name, or pull the step-back logic into a helper. Either would widen the change beyond a naming fix. I am leaving startOfWeek2, endOfMonth2 and the other results as they are. They are named for what they hold, and they probably clash with locals in the matching "current" cases.

Each renamed local is used only in the two lines that follow its declaration, so the rename is local to those branches. Nothing outside the method can refer to these locals. No other file needs to change.

The logic stays the same, so existing tests should pass untouched. If there is no coverage for these branches, it is worth adding tests for the boundary cases the comments name. For half months, from the 5th the previous half month ends on the last day of the previous month. For years, a date in 2024 gives Jan 1 to Dec 31 2023. For weeks, the previous week should respect a non-default firstDayOfWeek. For months, stepping back from January should reach December of the previous year.